Paging folder and item lists over a full in-memory read is written out separately in several providers (Exchange, the Microsoft base, Lotus Notes, Google, the facade), and the copies have drifted. The Exchange folder listing re-reads every folder from the store for each page it serves. Providers should share one paging behaviour that reads the data once per listing.

Today `ReadFolders` here builds a `PageIterator` whose callback runs for every page. Each time, it calls `Store().List` for all folders and re-orders them parents-first starting from `Root`. It then slices the result by an offset held in the page token. So a listing of N pages hits the store N times, and if folders change between calls, pages can skip or repeat entries. The Google base already has a `Pages` helper that reads once and keeps the list, but it is protected on a Google class, so other providers cannot reach it. I'll move that read-once paging onto `PageIterator<T>` in Common and the parents-first ordering into the shared `Helper`. This provider then only composes the two, and the SysMicrosoft, Lotus Notes and Google copies and the facade's `PageUsers` can go. Any remaining callers of `PageUsers` or `Pages` still need a look.

Behaviour that must hold:
- A non-positive `PageSize` gives everything in one page.
- An empty list gives one empty page with a null next token.
- Folders not reachable from `Root` stay excluded, as they are now.

Tests should check that the reader runs exactly once across all pages. They should also check the parent-before-child order, the token sequence, and that the last page returns a null token.